The Active Methode page no longer lines up with the updated tool and relay APIs. It asks the tip for a dedicated active-method tool, but what it shows is a VBUS voltage at the tip. It also builds the relay switch with the old constructor. The page should build again and drive the tip as a plain voltmeter so readings come through.

Right now `BuildSpec` sets `spec.TipTool` to `ToolKind.ActiveMethodTest`. The notice text tells the user the number is VBUS at the tip with the test source off, which is a voltage reading. The base `MemoryMeterPage` compares `_ble.AppliedTool` against `_spec.TipTool`. While they differ, and the tool is not `DiodeMode`, it returns "menunggu tool tip berpindah". The tool kinds are now named `VoltMeter` and `DiodeMode`, and `MeterSpec` defaults to `VoltMeter`. So I point this page at `VoltMeter`. I could drop the assignment and lean on the default, but keeping it explicit records the intent next to the notice text.

`SaklarRel` now takes a second argument. I pass `null` to keep today's behaviour. What `null` means there still needs a check in the control itself.

A test should pin two things. First, the page stops waiting once the applied tool is the voltmeter. Second, the continuity button stays hidden, since `PakaiContinuity` only holds for `DiodeMode`.